If the first enemy of a wave is killed before the next enemy in that wave has spawned, the wave goes wrong. The enemy list is briefly empty, so the game can treat the wave as cleared while it is still spawning. Each remaining enemy of the wave should still appear exactly once. The wave counter should not move on early.

In GameManager's update loop, the wave-advance check only looks at whether listEnemy is empty and whether wave is below mission.listWave.Count. After a second of emptiness, measured by timeStartWave, it starts the next wave. Meanwhile the spawnEnemy coroutine hands out the current wave's enemies one at a time across frames. If the player kills the first enemy before the second arrives, listEnemy is empty mid-spawn. The loop then counts it as a cleared wave, and a second spawn run can start over the first. That probably duplicates or skips enemies and pushes the wave counter past where it should be.

My fix is a boolean that spawnEnemy sets on entry and clears after SinhQuaiIdling. The advance condition then also requires that no spawn is running. Counting expected enemies per wave would also work, but it is more bookkeeping than a single guard. The test plays a skeleton, bat and goblin wave and kills the first one with a huge Hit. It steps until that enemy leaves listEnemy, then waits. It asserts that exactly bat and goblin remain, that the kill counter reads "1/3", and that no errors were logged.